The options menu lets players toggle background music, sound effects and cheat mode, but there is no way to switch between windowed and full-screen play. Players want a "Full Screen" option in that menu, shown and toggled like the existing settings.

The options screen builds its entries by name in the constructor with AddMenuItem. Initialize fills OptionPosition with one bool per entry, read from LOA.Globals: MusicIsEnabled, SoundEffectsEnabled, CheatMode. When an item is selected, the handler compares MenuItems[CurrentMenuItem].Name against each label and flips the matching global. Nothing covers full screen, so I add a "Full Screen" entry backed by LOA.Globals.FullScreenEnabled.

The list of names and the OptionPosition list are matched by index, so the new item must go in the same place in both. I put it between "Sound Effects" and "Cheat Mode" in each, or every later toggle would show the wrong state. Selecting it only flips the global here. Something else probably has to apply it to the graphics device, and the global itself must exist, so both need a check. A test should pin down that "Full Screen" shows the current FullScreenEnabled value, that selecting it inverts that value, and that "Cheat Mode" still shows and toggles CheatMode now that it sits one position later.